The editing tools check mouse clicks against bare integers such as `case 1`, and the meaning of each number is only known from GetClickType in the main form. The left single-click and double-click codes should have readable names that every tool uses, so that tools and the producer cannot silently drift apart.

In this tool, MouseDown and MouseUp switch on clickType, and the `case 1` branch handles a left single click. MouseDown locates the element under the cursor and updates the list selection, which is cleared when the index is -1. MouseUp ends a drag only if movPlacElem is set. The 1 comes from the main form's GetClickType, which returns 1 for a single left click and 2 for a double left click. Nothing in the tool says so. The other tools repeat the same literal. I plan to use a MouseClickType enum with Single and Double, cast to int at each use. I will not change the clickType parameter type, because that would change the MouseDown and MouseUp override signatures on every tool.

Right click (-1, -2) and middle click (3) stay as literals for now. The values must not change: Single has to equal 1 and Double has to equal 2. Otherwise the tools stop reacting to clicks. A test should pin GetClickType's output for a single and a double left click against those enum values. It should also check that a left click here still selects the element and ends a drag on release.